The portal's web-service code still carries stale status notes in its region labels and doc comments, such as "界面单元测试完毕2006-7-28", "修改于2006-8-2" and "接口单元测试未通过,修改于2006-08-17". The companion service file also repeats each section heading comment three times. These notes describe testing and edit history, not the code, and they confuse readers. I want labels and comments that only say what each section or method is for, with behaviour unchanged.

In MOMIntegrationPortal, the region "界面端调用的接口" contains a nested region titled "界面单元测试完毕2006-7-28". It wraps only the first method and closes just before the summary for adding a message-type/app-tag relationship. That nesting groups nothing meaningful, so I'll drop both its #region and its matching #endregion together. Removing them as a pair keeps the directives balanced, and the later #endregion still closes "界面端调用的接口". The endpoint block's region is titled only with a test date and a change date. I'll rename it "应用终点管理", since the methods below it get application service endpoints. For "界面端引擎配置模块调用接口 修改于2006-8-2" I only need to drop the date suffix.

On the summary for modifying a message channel, the note "接口单元测试未通过,修改于2006-08-17" is the awkward one, because it claims a failing test. I'll strip the note and leave the parameter documentation alone. Whether that method really misbehaves is a separate question. It still needs a look against its tests, and I won't settle it by editing a comment. In the companion file, each section comment such as "//配置信息管理" appears three times, and I'll keep one of each. Region directives and comments don't affect compiled output. The check is that the project still builds cleanly, with no unmatched #region or #endregion, and that the web method signatures stay identical.